When a broadcast radio list view (for example a wish list or banned list) arrives with no list data, converting it to runtime list items fails instead of yielding an empty list. Such views should load cleanly and display as empty.

JsonListToRTList loops directly over jsonList. The radio list view branch passes blv.data in without a null check. The existing comment there notes this is unlike the simple list view branch. So a view whose data is missing throws when the foreach tries to enumerate null. The caller then iterates ret.Data right afterward, so the fix has to give it a real list, not null. I could add a guard at this one call site, as the simple branch probably does. But guarding inside JsonListToRTList treats a null input as an empty list for every caller. That fits its existing contract: it already returns a list that may be shorter than the input.

I'll update the comment at the radio call site so it says a missing list converts to an empty one. A test should feed a WishListView or BlackListView with null data and check three things: no exception, ret.Data is an empty list, and RadioNavType is still set. A second test should confirm non-null lists convert as before.